The field-copy routine in this file uses misspelled and oddly prefixed local names: "fileds", "filed" and "sTargetType". They make the reflection logic harder to read and search. Rename them to clear, correctly spelled names and leave the copying behaviour exactly as it is.

The method takes the runtime type of `source` and reads every instance field from it, public and non-public, with IgnoreCase. It then looks up a field of the same name on the static type T and sets it on `data`, which is boxed into `o` so that structs can be changed too. Failures are caught per field. The locals `fileds` and `filed` are misspellings of "fields" and "field", and `sTargetType` has a prefix that nothing else here uses. I rename them to `fields`, `field` and `targetType`.

This is purely a rename inside one method. The binding flags, the typeof(T) lookup, the boxing, and the try/catch around each SetValue all stay the same. Because these are locals, no callers are affected, and nothing outside the method needs updating for this rename. Any existing tests of the copy routine should pass without change. A test is only worth adding if one is missing: copy a struct and a class with matching field names and check the values arrive.